The test base class clears only two no-Mono singletons between tests: the system caller and the game state manager. Run-time managers such as the character, section, task and effect managers keep their state from one test into the next. Every test should begin with fresh singletons, so that run tests cannot pass or fail depending on which tests ran before them.

Right now the EngineTest constructor resets the RCPlayerData and PurchaseManager instances. It then uses reflection to null the static mInstance field on a hard-coded pair of SingletonNoMono closed types, SystemCaller and GameStateManager. The new run tests lean on more SingletonNoMono subclasses: SceneSectionManager, TaskCalManager, SEHCharacterManager, SEHEffectManage and RCUILogic. These carry counters, listener lists, a cached player and pIsTasking, so they would leak from one test into the next. I could add each new type to the array, but that list goes stale every time someone writes another singleton.

My plan is to scan RCPlayerData's assembly for types whose direct BaseType is a closed SingletonNoMono<>, and to null mInstance on that base. Each closed generic has its own static field, so this covers all of them. It only looks at direct subclasses, so a deeper chain would be missed, and that probably doesn't happen today. A test should prove isolation: change a singleton's state in one test and confirm it is fresh in the next.